Several table definitions name their enum columns by the project's current internal type names, such as TaskType and TaskDirection for a counter table's record_type and direction, instead of the names these steps and enums were originally written with (for example AppntRecordType and AppntDirection, matching the EAppntRecordTypes wording in the column description). The definitions should read with those original names again, so the code lines up with the descriptions and with how the schema was first written, while the generated schema stays exactly the same.

The counter table's definition currently declares record_type with AddEnum<TaskType> and direction with AddEnum<TaskDirection>. The descriptions next to them still speak of task.record_type and EAppntRecordTypes, so the type names and the text don't agree. Other table definitions have the same issue: relationToOwner uses RoleRelationToOwner, linkType uses InterRestrictionOperator, and subPattern uses RecurrenceDailyPattern. Rather than renaming the enums themselves, which would ripple through everything else that uses them, I'll add global using aliases in the DSL database file: AppntRecordType for TaskType, AppntDirection for TaskDirection, RelationToOwner, CriterionLinkType and RecurrenceSubPattern. The same file also gets aliases like AreaDefinitionClass, DbUpDatabase and Product for Dictionary, plus an AssemblyNames class whose Data constant the DbEnum attributes can reference. An alias resolves to the same type, so AddEnum gets the same generic argument and the schema output can't change.

Here I only swap the two type arguments. Field names, the descriptions, isNotNull and the Legacy.SetFieldNames calls stay as they are; direction keeps having no legacy field names. I should check that the alias names don't collide with existing types in ZenreTix.CD.Database or with anything else brought in globally. Otherwise the compiler reports ambiguous references. A good test is to compare the generated dictionary or schema from before and after and confirm they're identical, especially the enum column types and their values.